The device-number, jerk and last-error-code display code in this motion-control form wraps values in explicit conversions that look unnecessary. They make simple checks and hex formatting hard to read. The conversions should go, while the screen keeps showing exactly the same text: the device number as "0X" plus hex, the error code as bare hex, and the T-curve option chosen when jerk is zero.

Right now the device number and the value from GetAxLastErrorCode() are cast to long before Convert.ToString(value, 16). The T-curve check runs MyAxis.Jerk through System.Convert.ToDouble before comparing it to zero. These look like leftovers rather than intent. If DeviceNumber and the error code are probably unsigned 32-bit, they already widen to long on their own, so overload resolution picks the same Convert.ToString(long, int) overload and the hex text does not change. If they are int, the int overload is used, and the output still matches for any non-negative value. Comparing Jerk directly with 0 gives the same result as going through a double for any numeric type.

The edge case I need to check is the real declared types. If DeviceNumber or the error-code return type is a signed int and can be negative, dropping the long cast changes the hex width (8 digits instead of 16). So I'll confirm those declarations before removing the casts. The enum cast used for txbAxLastErrMsg stays as it is. A test should pin the label text for a device number such as 18 ("0X12"), the error-code text for 4096 ("1000"), and that rdoTCurve is checked exactly when Jerk is zero.